In an instance file, a global resource line can mark a resource that is not global with either -1 or 0. Today only -1 is recognised. A 0 is treated as a global resource and overrides the project's local resource. Both spellings should behave the same, and the existing rules test should cover both.

When a project is read, the loop over `globalResources` marks a resource as global for that project, by storing -1 in `localResources`, whenever the entry is not -1. So an instance that writes "2 0 0" makes R2 and R3 global with capacity 0. That wipes out the projects' local capacities. I will change the check so that only strictly positive entries count as global. Zero and -1 then both leave the local resource alone. This follows the meaning of "capacity": a global pool of 0 cannot be real. Any other code that compares against -1 on the global array probably needs a look too.

For the test, `BejInstancenEVogel` writes the global line as a fixed string. I will give it a parameter whose default is "2 -1 -1", so other callers stay the same. Then `ProblemiHeqModinPaKapacitetDheShenjonBurimetGlobale` becomes a theory over "2 -1 -1" and "2 0 0". It should pin down that both inputs remove the mode that has no capacity and mark the same global resources.